In the tree's bound-cell handling, setting a value for a column that has no entry yet is silently dropped. The value is not stored, and the cell is never marked as changed. Separately, cancelling a node's pending edits ends an active cell edit by committing it instead of discarding it. Values should always be recorded and flagged, and a cancel should really cancel.

When a cell value is set, the code writes into the `CellValues` hashtable only if `ContainsKey(column)` is already true. Otherwise the value vanishes. `SetCellValue` does the same with `ChangedBoundCellsHash`: it flags a column only if `Contains(column)` is true. So the first assignment to a column that has never held a value is lost and never marked dirty. Both checks need an else branch that adds the entry. I'm keeping the existing branch for keys that are already present and adding the missing case, rather than switching to plain indexer assignment. That keeps the intent visible and the comments accurate. The comments themselves also need rewording, because they currently describe the old drop behaviour.

In the cancel routine, `EndCellEdit(false)` commits the in-progress cell edit before `UndoEdit(true, true)` runs. The editor's text is pushed into the cell, which contradicts a cancel. I'll pass true so the exit cancels the edit. If that exit fails, the early return still applies and pending values stay as they are.

Tests should cover three things. First, setting a value on a fresh column stores it and flags it in the changed hash. Second, a second set on the same column overwrites the value. Third, cancelling while a cell is in edit mode discards the editor text.